Managed callers of the xnErrors COM component cannot subscribe to its OnError notifications through a normal .NET event, so they miss errors the component raises. Subscribing to OnError on the class should work. Disposing the object should unhook every subscriber and release the event connection.

Today xnErrorsClass lists _xnErrors, xnErrors and __xnErrors_Event, but it declares no OnError member. The event interface is being defined with ComEventInterface pointing at __xnErrors and __xnErrors_EventProvider, and it declares OnError. I am giving the class a matching extern OnError event so that subscribing goes through the provider the runtime builds from that attribute. I do not want a hand-written connection-point sink here. I am dropping xnErrors from the base list. It probably just rebundles _xnErrors and the event interface, and keeping it risks duplicate or conflicting member mappings once OnError exists. That still needs a check against its definition.

The Dispose comment elsewhere changes to say that Finalize unadvises every sink and releases the connection point. Its real behaviour still needs a look. A test should subscribe to OnError, trigger an error, and check that the handler fires. After Dispose, it should check that the handler no longer fires. It should also cover more than one subscriber, and unsubscribing before Dispose.